The FTP file transfer task's designer code no longer compiles against the rest of the project. It still uses the old Flee expression library namespace. It also refers to action and browse-mode enum members by names that the current types probably no longer define: the rename action and the files-only and folders-only browse modes. Separately, the local side of the task offers an Excel connection type, which makes no sense for local files. The designer needs to build again with the same validation, property-grid and browsing behaviour as before. The local connection picker should offer file and multi-file connections instead.

This class validates a transfer node, builds the filtered property list for the property grid, and supplies the attributes that drive the FTP browser and the connection pickers. Validation and property filtering both branch on FileTransferTask.ActionTypes. The old-name and new-name properties, and the computed browse mode, use FtpBrowseMode members. Several of those references probably don't resolve any more, so the file fails to build. Among them are ActionTypes.RenameRemoteFiles, FtpBrowseMode.FilesOnly and FtpBrowseMode.FoldersOnly, and also the Ciloci.Flee using.

The cause seems to be naming drift rather than a change in behaviour. The Amazon S3 designer changes alongside this one, and it now uses FtpBrowseMode.Files, FtpBrowseMode.Folders and ActionTypes.RenameRemoteFile. That suggests the shared enums use the singular, shorter names, and that the rename action handles a single file. For Flee, the expression types in use now sit under Flee.PublicTypes, so I'll switch the using and leave the code that depends on it alone. I still need to confirm that every Flee type this file touches lives in that namespace.

I could add FilesOnly, FoldersOnly and RenameRemoteFiles back as aliases in the enums. That would mean two names for one value in shared types that other designers already read with the new names, and enum aliases confuse serialization and ToString. Renaming the references here is smaller and matches how the S3 file is being fixed. The mapping stays the same. ReceiveFiles and RemoveRemoteFiles browse files, and everything else browses folders. The rename branch still adds the old/new name variable toggles and the matching properties.

The connection type list for the local side is a real behaviour fix, not just a rename. It currently returns "FILE" plus ConnectionManagerType.Excel. An Excel connection is never a sensible local endpoint for sending or receiving files, and the S3 designer now spells out its connection types as plain strings too. I'll return "FILE" and "MULTIFILE", so a user can pick a single-file or multi-file connection for the local path. Someone still needs to check that the transfer task resolves a MULTIFILE connection correctly at run time. If it only reads a single path, multi-file selection in the designer would mislead the user.

For edge cases, the two validation blocks matter most. The first rejects an empty Local for send, receive and rename. The second rejects an empty Remote for the remote directory, remove and rename actions. In both, the rename action must still pick OldNameInvalid or NewNameInvalid instead of the generic local or remote message. The rename references must be changed consistently in both places and in the property-filter switch. If any one were missed, the build would fail again. I'll also check the other designers for leftover references to the old names, because the build error could simply move elsewhere.

The first test is that the project builds. Beyond that, a test should check the following. Validating a rename node with an empty Local reports OldNameInvalid, and with an empty Remote it reports NewNameInvalid. The filtered descriptor collection for the rename action contains the old/new name toggles and the matching name properties. The browse mode is Files for receive and remove, and Folders for the other actions. The local connection type list contains exactly FILE and MULTIFILE.